Nothing today checks that a player can actually earn the level's three completion achievements: kill all, kill all with no damage, and find all secrets. A tester wants to fly a whole run the way a player would, shooting or tapping every enemy, finding every secret and beating the boss, and see all three granted. The level's secrets are being numbered, so the victory test must tap the right cache. The game-over path should also confirm that the screen is up and still fading in, with its coin footer not shown yet.

Today the `Die` helper in `LevelEndTests` hits the ship until it is disabled and then only waits, for up to 4 seconds, until `GameOver/Countdown` reads "10". That proves the countdown started, but not the order of events on that screen. I want it to wait first for `GameOver` to become active. At that moment I want to assert that `CoinBoost` is still inactive, because the screen is fading in and the footer has not run yet. That pins the order without adding any timing numbers of my own. The existing countdown assertion stays after it.

The level builder now lays out five secrets, numbered one to five, because the find-all-secrets achievement counts `secret-N-1` to `secret-N-5`. Hover secrets and supply caches alternate, and each name carries its number. The ground cache at x -11 is now secret 2, so `J24_VictoryResults` has to fetch `SupplyCache2` instead of `SupplyCache`. Apart from that name, the test does the same thing: a tap on the cache, the ship hit, the boss beaten and the results screen checked.

The new test, `J25_RunEarnsKillAllAndAllSecrets`, is the main work. I could set `StaticData.enemiesDestroyed` and the secret counters directly and call the achievement code, but that would only repeat the arithmetic. The point is that a real run can reach those numbers: every enemy needs to be reachable, every secret needs to be findable, and the ship needs enough shield to take no damage. So the test drives the input the way a finger would. It presses on the ship and loops until `YouWin` is active or `Time.time` reaches 150. It starts with `curWeaponLevel` 1, `curShipShield` 200 and `supportDamageMod` 1, so the run is fixed and does not depend on saved prefs.

Each pass through the loop first looks for something to tap. That is either a `CacheTouch` whose `PolyCollider` is still enabled, or the `Body` of a `TouchDestroyEnemy`, and it only counts if it is on screen, between screen y 50 and 700. The test releases the finger, taps the target, and presses on the ship again. Otherwise it picks the nearest target by z among the `SecretZone`s ahead of the ship (allowing 60 pixels below it) and the live non-touch `EnemyBase`s above it. It skips enemies whose `alreadyDied` field is set, so it doesn't chase wrecks. If the target is the same one as on the last pass, it leads the target using the cannon's shot speed of 16 a second. Then it drags the finger sideways by the on-screen gap and waits 9 frames, or 15 frames when there is nothing to aim at.

There are edge cases. A cache's collider is probably turned off once it has been tapped, and that filter stops the loop from tapping it forever. Touch enemies are left out of steering so the ship doesn't chase them. The new missile boat's missiles turn toward the ship, so the tap-and-return sequence has to put the finger back on the ship's current position before it moves on. A 150-second limit keeps a broken run from hanging the suite.

At the end the test asserts a win, `StaticData.enemiesDestroyed` equal to `LevelScene.Setup.enemiesThisLevel`, and `damageTaken` of 0. It also checks the level-1-1 `killall` and `killAllNoDmg` prefs and `achievement-level-1-findAllSecrets`. The builder no longer assigns `enemiesThisLevel` itself, so I still need to confirm where that count now comes from. Otherwise the equality may pass for the wrong reason.